In the intentions register (Księga intencji mszalnych), the Kontekst page shows the church editing button and the book group without their text: a blank item and an untitled group. Both should carry their proper captions, as the rest of the ribbon does, so users can tell what they are.

In this grid's designer code, churchEditButtonItem gets a glyph, an Id and a Name, but nothing sets its caption. bookPageGroup gets its item link and Name, and no text. The neighbouring items take their captions through resources.ApplyResources. These two never make that call, so their localized text, if it exists in the resource file, is never used. The button therefore renders blank, and the group has no title over Księga. I add the ApplyResources call for each under its own key, following the form's existing pattern, instead of hard-coding a Text string. Hard-coding would bypass localization.

I still need to check that the resource file holds matching entries, such as the caption "Edytuj kościoły" and the group's text. If they are missing, they need adding there. A test should open the register from its ribbon button and check several things on the Kontekst page. It should read "Kościół:" and "Edytuj kościoły" before the church list. It should show no blank item. Each group should be titled, whether it sits on the page or in the overflow.